Today the UI tests can only start the simulated RACentral device with a port, a slot layout and a state folder, so they have no means to drive what the device's channels read. Tests need to set per-channel input signals (a DC level, an amplitude and a frequency per slot and channel) and change them during a run. That way, measurement display and behaviour can be checked against known values.

Right now the test harness starts RACentral via Start with "--port", "--slots" and "--state" pointing into the per-process Temp folder. Nothing lets a test say what signal a channel carries, so any reading the UI shows is whatever the device makes up by default. I want a file the device reads its inputs from, re-read whenever it changes. Tests can then rewrite it in the middle of a test without restarting the device, which would also lose the port. A command-line flag pointing at a file fits the existing pattern, which beats adding a control protocol over the port.

I'll put a public static Inputs path next to CRoot under Temp. Each line is "slot ch dc amp freqHz". Every device launch passes "--inputs" with it. The device side still needs the flag, the parsing and the change-watching, and I need to check how it behaves when the file is missing or half-written. A test should write a known line and confirm the UI shows the matching value, then rewrite it and see the value update.